In the function builder, when the cursor sits just before a nested function's name (reached with Shift+Tab from the inner function id) and the user types, the text goes into the outer argument. Pressing Tab afterwards should return editing to that nested function id. It does not do this reliably today. Users need to move in and out of nested calls predictably.

The scenario is =BDP(BDP("IBM US Equity","ID_ISIN"),"PX_LAST"). I click the last function token's FunctionIdToken, which is the inner BDP. Shift+Tab then puts the edit point before it, and typing "1+" makes that text part of the outer BDP's first value. The next Tab should go forward to the inner id, so GetIsEditFbToken should then return an IFbFunctionIdToken. Today the typed text probably disturbs the hierarchy, or moves the edit token, so that Tab lands somewhere else. I still need to check the tab-order logic to find where the position before the id is resolved.

I plan to fix this in the navigation and text-change handling, not by special-casing the test. The fix has to cover both the Shift+Tab move back to the position before the id and the later Tab forward. I will add the case to the existing test next to the earlier "Price: " prefix check, which already asserts that text before a function id becomes part of the formula. The new assertion pins the edit-token type after Tab and does not depend on the formula string. The autocomplete now reports a pending search state until typing pauses, and I should check that this does not change the Tab step.